The Sesam-Vitale entry of the tools menu does nothing when clicked: its handler is empty. Users want it to read the Vitale card in the reader and show its beneficiaries (name, first name and birth date) in a text window. That way they can check whose card it is without starting a claim.

Today menu_outil_sesam_vitale_Click has an empty body, so the menu entry does nothing. In the same change the menu's enabling rule is loosened so it can be clicked once the CPS is read and a reader exists, which makes the empty handler visible to users. I plan to call interface_entree_vitale.lectureCarteVitale with a Nothing timer and today's date in dd/MM/yyyy. I use the same arguments the card test uses, so the read matches that path. I leave the handler quietly if the read fails or if structures_publiques_cartevitale.vitale_presente is false afterwards. A failed read probably already shows its own message, but that still needs a look.

I build the text from getListBeneficiairesVitale and pass it through tampon(0..2) to AffichageFrm(frmtexte, …). That mirrors how other text screens are fed, and I avoid writing a new form. The list only fills when at least one beneficiary was read, so the indbvit check changes to "> 1". A test should pin the two beneficiaries from the demo card, in card order.